Several robustness problems in the game manager need fixing together. After the first interstitial ad closes, later ones never show. SetGameState throws when nothing is subscribed to OnStateChange, for example on the results screen. The internet check coroutine keeps its WWW objects alive on every attempt. A saved current level above MAX_LEVEL, possibly from a build with more levels, is loaded unchanged. The game should keep showing ads, let state be set with no listeners, release requests, and clamp saved levels.

Right now HandleOnInterClosed only logs. An interstitial object can be shown only once, so after the first close every LoadInterstitial call reuses a spent object and no more ads appear. I'll destroy the closed interstitial and call RequestInterstitial, which builds a new one along with its AdRequest. That changes the comment about the request being built once into one where it is built with each interstitial. Reloading the same object does not work, so recreating it is the reasonable way.

SetGameState calls OnStateChange() directly, and the existing comment says that throws when nothing has subscribed. I'll guard it with a null check instead of always keeping a dummy subscriber, because the controllers are about to unsubscribe in OnDestroy. That makes "no listeners" an ordinary state, which the results screen already is. I should also check that no caller relies on the exception. The internet check loop creates a WWW for each attempt and never disposes it. I'll dispose it on both the success path, before the break, and the error path, after the error is logged, since the error text is read before disposal.

On load, maxUnlockedLevel is already clamped to MAX_LEVEL, and the comment says saves can exceed it, but currLevel isn't clamped. I'll clamp it the same way. Tests should pin these down. One: with no listeners, SetGameState on the results screen must not throw and must still set gameState. Two: after the stored stars are deleted and the main scene loads, both maxUnlockedLevel and currLevel should equal MAX_LEVEL. Three, if the ad mocks allow it: a second interstitial loads after the first one closes.